When the default runtime is chosen for a project's config file, extra supportedRuntime entries stay behind if there is more than one. And if there is no supportedRuntime at all, a requiredRuntime entry that was meant to be dropped stays in the saved file. Choosing the default should leave the startup section clean.

Right now, when supportedRuntime exists and the version is DEFAULT, the code calls RemoveChild once on suppRuntimeElement. That element is probably the first match found by name, so any later supportedRuntime siblings survive. The existing comment also admits a second gap. If the default is chosen and supportedRuntime is absent, neither branch runs UpdateConfig. The change the code makes to requiredRuntime (reqRuntimeElement) is then never written back.

For the removal, I loop: remove the element, then re-query configurationsNode["supportedRuntime"] until it returns null. The indexer gives the first child with that name, so re-querying after each removal avoids changing a node list while walking it. For the save, I add a branch that calls UpdateConfig when reqRuntimeElement is not null, and I trim the stale comment. Tests should cover a config with two or more supportedRuntime entries reset to default, and a config holding only requiredRuntime reset to default. In both, the saved file should have no runtime entries, and the startup element should stay in place, possibly empty.